The updater tests include a case that depends on the host file system's path-length limit to force a rollback that cannot restore every file. That makes the suite depend on the platform and on file-system details. The suite should pass reliably everywhere without it.

ReportsFileThatRollbackCannotRestore nests 'a'-named folders under root until the path reaches 4040 characters, then points args[6] at an installation made there. It expects UpdaterEntry.Run to return 2, and in DEBUG builds it expects updater.log to say "rollback did not restore every file". The test only works if the plug-in can still be removed at that depth while the side files used to install the new loader and restore the plug-in go past a 4095-byte limit. That is a property of a particular OS and file system, not of the updater. Elsewhere the limit may differ or not exist, so the result depends on where the test runs. The deep tree probably also makes cleanup in Dispose fragile.

I thought about guarding the test by platform or making the path depth adaptive. Both still lean on the same accidental failure mode, so I am deleting the test. No production code changes, and the other updater tests stay as they are. If this rollback-failure report needs coverage again, it should come from a failure the test injects on purpose rather than from a path-length limit.